In the limit line mediator, the trace whose DataReady event is subscribed can only be reached through a stored closure that unsubscribes it. Nothing can ask which trace is attached, so the subscription is hard to inspect and reason about. The mediator should keep track of the attached trace directly, with subscribe and unsubscribe behaving exactly as they do now.

Right now SubscribeViewedTrace reads _input.TraceDataBeingViewed into a local. If that is non-null, it attaches FinalData_DataReady and stores an Action in _detachFinalData that captures the local and removes the handler. UnsubscribeViewedTrace calls that action and then nulls it. This works, but the closure hides the trace. Neither debugging nor any later code can tell which trace the handler is on. The lambda also adds an allocation that does nothing extra.

I'll replace the delegate with a field of type IFinalData, _viewedTrace. Subscribe stores it and attaches the handler. Unsubscribe detaches from that same stored instance and clears the field. Detaching from the stored trace matters: if TraceDataBeingViewed has changed by then, re-reading it would unhook the wrong object. A null trace still leaves the field null, so unsubscribe does nothing. A second subscribe without an unsubscribe in between overwrites the field, just as the closure was overwritten before. Callers probably already pair the two calls, but I still need to check that. A test should switch the viewed trace and confirm that the old trace no longer fires the handler while the new one does.